A filter whose first token is the column, such as "Amount = '150'", is not rewritten correctly. Conditions are handled only when something comes before the column. Filters that begin with a condition should be translated the same way as conditions later in the string.

The operator rewriting scans LeftOfOperator backwards from its last character, looking for a space or "(" that marks where the column name begins. The loop condition is posspace != 0, so position 0 is never examined. When the column opens the filter, no space or parenthesis comes before it, so no boundary is found. Also, if LeftOfOperator were ever empty, the start index would be -1: the condition would still hold, and Substring would throw into the surrounding catch.

I fix both ends of the problem. The method now puts a space in front of the input after the empty check, so null or empty input is still returned untouched. That space gives a column at the start a real boundary. The loop now runs while posspace >= 0, so index 0 is checked and a negative start index simply skips the loop. The result probably begins with a space now, so callers that compare or trim the returned string need a look. Tests should cover a filter beginning with the column, one beginning with "(", one with the column later in the string, and empty input.